The leagues feature has three related faults. First, reading the previous season's elite user count fails because the tier config list holds raw parsed entries, not typed sub-tier data. Second, the idle-time periodic update sometimes never gets scheduled again once updates should resume. Third, if a sweepstakes rules request fails, that season stays marked as in progress, so later requests for the same season never go out. The previous season's elite count should load correctly, idle updates should resume reliably, and failed rules requests should be retryable.

Where the previous season tier config ("pstc") has a "t" entry, the code casts the last element of `GetArrayList("t")` straight to `LeaguesSubTierData` and reads `eliteUsers`. That list comes from parsed data, so its elements are probably dictionaries rather than typed objects, and the cast throws or breaks. `LeaguesSubTierData.Init` already knows how to turn such a list into `LeaguesSubTierData.subTiers`. I'll call it on the "t" list and take the last sub-tier's `eliteUsers`. The catch is that `Init` probably overwrites shared static state. I need to check whether current-season tiers are held in the same `subTiers`, and whether this path runs after they are set.

In the scheduler branch, adding the task requires `!this.hasRegisteredForUpdates && shouldUpdate`. If that flag is stale or never cleared after removal, the task is never re-added. `Scheduling.CheckTask` reads as idempotent, registering or updating the task, so I'll gate only on `shouldUpdate`. It is worth confirming that calling it repeatedly doesn't create duplicate tasks.

For sweepstakes rules, the callback is stored in `inProgressSweepstakesRequests[seasonId]` before sending. The failure handler takes only the `AjaxResponse`, so it can't know which season to clear. I'll wrap it in a delegate that removes `seasonId` and then calls `HandleFailedSweepstakesRulesRequest`. Changing the handler's signature would touch more callers.

Tests should cover three things. A previous-season config with raw tier entries should give the last tier's elite count. A second update request after removal should reschedule. A failed rules request followed by a retry for the same season should actually send.